The property effect module has locals with unclear names that make it hard to maintain. In the SelectedLUT setter, the path lookup works on opaque locals v1 and s1. In the flip-filter reset, the horizontal delete action is called delF, while its vertical partner is called delFilterV. In AngleChangedCommand, the view-model field is spelled m_mv. These should read clearly and consistently, with no change in behaviour.

The SelectedLUT setter copies value into v1 and declares s1 as an empty string. When v1 is not None, it looks v1 up in LUTSDic, writing the path into s1, and returns early on a miss. It then calls AddLutAdapter(s1, v1). The copy adds nothing, because value is never reassigned in the setter. I'll use value directly and rename s1 to lutPath, which says what the dictionary returns. The empty-string start must stay as it is. As the comment notes, None skips the lookup and reaches AddLutAdapter with an empty path, which only removes the current LUT filter. The early return on a missing key and the order of calls also stay the same.

In the flip-reset block, delF sits beside delFilterV, so I'll rename it delFilterH to match. In AngleChangedCommand, the field m_mv holds a PropertyVM and reads like a typo. I'll rename it m_vm in the constructor, Execute, Undo and the declaration. I'm leaving Undo's 360 - m_newAngle logic and the unused m_oldAngle untouched, since they are outside this rename. These are private or local names, so no callers break. Tests should confirm that selecting None still clears the LUT, and that an unknown LUT name still returns before AddLutAdapter is called.